The view models in the Subiekt nexo settings screens raise property-change notices by passing a lambda that takes the view model itself as a parameter (x => x.Ustawienia, and so on). The notification helpers in the base classes are moving to the parameterless form that reads the property straight off the instance, so every call site has to follow or the project will not build. The screens must keep working exactly as now: the same property names announced, in the same order, from the same setters, so bindings, dependent panels and rebuilt commands still refresh when settings, statuses or the selection change.

Every setter in this view model follows one shape. It compares the backing field with the incoming value using Equals, returns early if nothing changed, stores the value, then announces one or more properties through RaisePropertyChanged with a self-typed lambda such as x => x.DostepneFlagi. Several setters announce more than their own name. UstawieniaDlaStatusu also announces DodajStatus and UsunKonfiguracje, because those commands are rebuilt on each read. WybraneUstawienieDlaStatusu also announces CzyWybranyStan, UsunKonfiguracje and UstawieniaZapisuDoPol. WybranyStatus also announces CzyUstawieniaRealizacjiBrakow and DodajStatus.

What forces the work is the helper's signature. The self-typed form needs the base class to know the concrete view model type, and the call sites are written against that. The helpers are probably being changed to take an expression with no parameter, whose body is a member access on the current instance, and the other view models in the VIEW namespace and the WZA parcel settings, which use OnPropertyChanged, move the same way. I still need to check the base class definitions so I know exactly which overloads remain. If the old overload is gone, any call I miss fails to compile, which is the reminder I want.

I am not adding string overloads or nameof here. The code already relies on expressions to pick names up through refactoring, and a string-based call would mean touching the base helpers in a different way than the rest of the project. Keeping to one lambda form across all these files means one name-extraction path to reason about.

The thing I have to hold steady is the name each call produces. With () => CzyWybranyStan, the body is a member access on this, and the helper should read the member name from it just as it read it from x.CzyWybranyStan. Boolean properties such as CzyWybranyStan and CzyUstawieniaRealizacjiBrakow deserve a look: if the old helper took a lambda returning object, those were wrapped in a conversion node and the extraction had to unwrap it. With a generically typed parameterless lambda there is probably no conversion at all, but I should confirm the new helper handles both shapes in case some callers still box.

I am keeping every setter's order of notifications as it is, with the own-property notice last where it is last now, and I am not touching the Equals guards or the comments about commands being rebuilt on read. The setter for Ustawienia keeps its single notice. Only the argument form of each call changes; the logic around it stays identical.

A test should set each property on a fresh instance while listening to PropertyChanged and pin down the exact sequence of names: for WybranyStatus, CzyUstawieniaRealizacjiBrakow, then DodajStatus, then WybranyStatus; for WybraneUstawienieDlaStatusu, the four names in their current order; and so on. It should also set each property a second time to the same value and assert nothing fires, so the early return stays honoured. The same pattern applied to the WZA settings view model would catch its eight-name sequence for Ustawienia and the two-name sequence for PunktOdbioru.